The reply handling that parses the server response into an HttpSeedModel keeps it in a variable called `obj`, and a dialog in another form uses the same generic name. The name says nothing about the contents, which makes the success check harder to read. Give these variables names that describe what they hold, and keep behaviour exactly the same.

In this handler the response string is cleaned first: line breaks are removed, and quoted JSON objects are unwrapped so the "data" field parses as an object. The string is then deserialized into an HttpSeedModel held in `obj`, and only `obj.code == 20000` counts as success. Anything else goes down the same path as a network failure. Calling it `obj` hides that this is the server's reply, so I'll rename it `reply`. The only other place it is used here is the code check. The string cleanup and the 20000 test stay exactly as they are.

Another form has the same problem: it holds a Tips_User_Experience_Plan dialog in a Form named `obj`. I'll rename that one `tipsForm` as part of the same pass. Both are local variables, so nothing outside these methods changes. No test has to pin anything new beyond confirming the build and that success is still recognised only on code 20000.